The multiplier label can throw a null reference when a "DistanceMultiplier" message arrives before the component's Start has run. The handler is subscribed in Awake but the label is only fetched later. The label should be usable from the moment the component can receive messages.

Right now Awake registers OnMultChange for "DistanceMultiplier" and OnGameStateChange for "GameStateChange", but lb, the UILabel, is only assigned in Start. OnMultChange sets the label colour before it does any null check, so it assumes lb is already set. Any broadcast that lands between Awake and Start, for example from another object's Awake or Start running first in the same frame, dereferences a null lb. The fix is to fetch the UILabel in Awake, ahead of the AddListener calls, so the component can never be subscribed without a label. Start then has nothing left to do.

I'd rather not add a null guard around the colour assignment, because that would silently drop the first multiplier update instead of showing it. The doc comment on OnMultChange has to say that lb is now assigned in Awake. A test should send "DistanceMultiplier" right after Awake and before Start, and check that there is no exception and that the label state updates.